The chest config's CreditsUpgradeCount has changed to a non-integer numeric type, and the code that works out a credit reward no longer compiles. Both the chest description text and the granted chest reward still need to give the credits for the next N upgrades, using the same number as before.

Two places use CreditsUpgradeCount. One builds the localized description with the "##1##" replacement, and the other sets the currency reward on the transaction and on rewardConfig. Both set up the simulator with the ship's MachineGun, Missile, Abilities and Hull levels and the wallet's credits. Then both pass CreditsUpgradeCount straight to sim.GetCreditsForNextUpgrades, which probably takes an int. The config field is probably a float or double now, perhaps because of a change in how configs are parsed, so passing it with no conversion fails.

The smallest fix is an explicit (int) cast at both call sites, so the simulator keeps its integer signature. I could instead widen GetCreditsForNextUpgrades to take a fractional count, but a fractional number of upgrades has no meaning. The cast truncates, so 2.9 becomes 2. Config values should be whole numbers, and that needs a look. A test should check that the description and the granted reward show the same creditsNeeded for a given CreditsUpgradeCount.